The fidelity button on this form should show the Rental or B2C customer picture from the Picture folder under the G7 path. On our target setup, however, loading that picture by file path fails: the native image loader does not accept the Windows-style path. The button must get its picture there as well, because otherwise rental and client users lose the image that identifies the button.

Today, when SMRental.IsRentalAllowed holds, the code sets cmdFidelity's text and loads Rental.png with Image.FromFile, built from GB.G7Path plus "\Picture\...". When only SMClient.IsClientAllowed holds, it does the same with B2CCustomer.png. FromFile hands the path string to the native loader, and here that loader does not take a Windows path. So I open the file myself with IO.File.OpenRead and give the stream to Image.FromStream. The managed file API resolves the path, and the native side only ever sees bytes. Rental still takes priority over client mode, and when neither is allowed the button keeps its design-time text and image.

I deliberately do not dispose the stream. FromStream needs it to stay open for as long as the Image lives. A missing file still throws, now from OpenRead, so I update the comment to match. Other Image.FromFile calls in the project probably hit the same problem and still need a look. A test should check three things: each branch puts a non-null image on the button when the file exists, a missing file raises an exception, and with both flags false the design-time image is unchanged.